The UI manager's panel lifecycle has no test of its own. I want a check that a panel loads once and starts hidden, and that opening it reuses that instance on the requested layer and runs the open callback. Closing should hide the panel, not destroy it, and should fire its close callback. Without this, regressions in panel handling go unnoticed.

The earlier tests in this class end with pooled objects being reactivated and a separate instance coming back. Nothing covers UIManager itself. Panels come from SingletonBase<UIManager>.Instance, so state is shared across the in-process tests. I call Init with a fresh GameRoot first. That probably gives the test a clean tree, but I still need to confirm that Init resets earlier loaded panels. If it does not, the alpha check after PreLoad could depend on test order. The same sharing is why the save folder is now set once at module start rather than in one test class. It is also why the gift-count check elsewhere compares against the count before the action, not a fixed number.

TipPanel is a simple panel to drive. First I check that PreLoad gives a CanvasGroup with alpha 0. Then OpenPanel with UILayer.Middle and a callback must return the same instance and run the callback once. It must set alpha to 1 and put the panel's Layer on (int)UILayer.Middle. Clicking Box/NoSureBT through Host should hide the panel again. ClosePanel with a null callback must still run the panel's own onClose exactly once. Finally, GetScript must return the same object, which shows that closing keeps the panel rather than destroying it.